Localized strings are looked up inconsistently across the desktop commands and edit actions. Some call sites use Localizer.GetString, others Localizer.Get, others Localizer.Translate, all for the same purpose of turning a resource key plus arguments into display text. This makes the code harder to read and search, and keeps several near-identical entry points alive. Every lookup should go through one uniformly named Localizer method, with the titles, tooltips and status messages users see left unchanged, including the redo command's title and its status text after a redo.

In this redo command, GetTitle returns one of two localized strings. When a brain is open and BrainCommand.NotesEditor has focus, it returns a key built from a Decode call plus TitleKeySuffix, with an empty argument. Otherwise it returns a second key, passing the description of the top history entry if BrainCommand.HasBrain is true. The execute path takes the first entry of the brain's RedoStack, calls Redo(1), and posts a StatusMessage built from a third key with that description. All three lookups go through Localizer.GetString. Other commands reach the same lookup under the names Get and Translate, so there is no single name to follow.

I'm moving every caller to Localizer.GetText. I'm not keeping GetString as the common name because the others would then need renaming anyway, and the set of files being changed already treats GetText as the target. In this file the fix is three call-site renames. The key expressions, the string-array arguments, and the StatusMessage.CreateForBrain parameters all stay as they are. One thing to check: GetText has to accept both call shapes in use, a key with a string array, as here, and a key with an int and a bool, as elsewhere. It must return the same text the old methods returned for those inputs.

The rest of the work is updating every other caller of GetString, Get and Translate, then deciding whether to remove or deprecate the old names. That is a search across the whole project. A test should confirm that the redo title, with and without notes focus, and the posted status message contain the same localized text as before for a given history entry description.